Several scripts use cryptic private field names that say nothing about their purpose. In the enemy AI there is `ss`, which holds the enemy's floating info panel, and elsewhere there are names like `ik`, `b`, `fs` and `distasceCOCO`. Anyone maintaining the enemy script has to trace the instantiation code to learn that `ss` is the panel with the health bar that gets destroyed when the enemy dies or respawns. I want these fields to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the enemy AI, `Start` instantiates the `eInfo` prefab into `ss` and parents it under the `infoEnemy` object. It takes the `hpBar` image from its `healthEnemy` component and resets the local position, rotation and scale. Later, `ss` is destroyed on the sinking path, next to the `NavMeshAgent` and `SetTarg`. It is destroyed again on the respawn path, where a copy of the enemy is instantiated with the current health and the original is destroyed. The object is clearly the enemy's info panel, so I'll call it `infoPanel`. A name tied to the prefab field `eInfo` would only carry that abbreviation forward.

The field is private and used only inside this class. A pure rename touches the declaration, the six uses in `Start` and the two `Destroy` calls, and nothing else. It is not serialized, so scenes and prefabs do not care about its name. The same reasoning covers the sibling scripts, and I'm renaming those in the same pass. `ik` in `damageView` becomes `im`. `b` in `ShowHide` becomes `menuActive`. `fs` in `FakeLoading` becomes `speedTimer`. `distasceCOCO` in `artControll` becomes `currentDistance`. All of these are private or local state, so no inspector wiring breaks. I'll leave public fields such as `chk`, `eInfo` and `moneyInfo` alone, because renaming them would drop their serialized values.

No logic changes, so there is no new edge case. The tests are compilation plus a quick play check. The info panel should still appear under `infoEnemy` with a working health bar. It should also disappear when an enemy sinks and when it respawns. A search should confirm that no stray reference to the old names remains.